The host program always builds the main scene, meaning a GameManager object holding HotUpdate, so the whack-a-mole game cannot be run on its own from the command line. I want a way to start the host straight into the whack-a-mole scene when asked. Without that, the minigame can only be reached through the full game.

Right now Main ignores its arguments. It creates a GameObject named "GameManager", adds HotUpdate to it, and then hands standard input and output to ConsolePlayer.Run. Nothing starts the whack-a-mole scene, whose root is an object carrying BeatMouse. The device tests already look for an object named "BeatMouse" and destroy it when they clean up, so I keep that exact name. I will switch on the first command-line argument: if it is "mouse", I create the BeatMouse object instead of the GameManager scene. In every other case, including no arguments at all, the behaviour stays as it is today. An environment setting like the BOOK_ ones would also work, but a one-off choice of scene fits a plain argument better.

Edge cases: I check args.Length before reading args[0]. The match is exact and case-sensitive, and any other argument still falls back to HotUpdate. The player loop runs afterwards either way. I also update the header comment to describe both scenes. A test should pin down two things: "mouse" builds BeatMouse and no GameManager object, and no argument still brings up HotUpdate.